Web API queries cannot use a `$Param[n]` placeholder inside a larger quoted literal, such as a LIKE pattern `'%$Param[1]%'`. The whole-literal form `'$Param[0]'` and the bare form work. In the embedded case, the value is never substituted, so the query matches nothing useful.

Callers of `GetDataDataTable` and `GetDataXml` should be able to write such patterns and get the supplied value applied. Values containing quotes, like O'Brien, must keep working. Saved APIs that filter by partial text depend on this.

Today the service walks the caller's parameters and does two string replacements per index. It turns `'$Param[n]'` (quotes included) into `@Paramn`, then turns any remaining bare `$Param[n]` into `@Paramn`. It collects a `SqlParameter` per index, using `DBNull.Value` for nulls. That covers a placeholder that is the entire literal or sits outside quotes. For `'%$Param[1]%'`, though, the second replacement leaves `'%@Param1%'`. SQL Server reads that as the literal text "@Param1", not a parameter reference, so the LIKE never sees the caller's value.

Rather than piling on more Replace rules for every quoting shape, I want to reuse `ReportService.SetQueryValue`. It probably already handles placeholders in report queries, including ones embedded in literals, and collects values into a name-to-value dictionary. I still need to check exactly how it treats quotes and nulls. It is called with the key `"aram[" + count + "]"`. A comment notes that `"$P"` plus that key forms the `$Param[n]` placeholder; why the prefix is split that way is unclear, and I should confirm it matches only our placeholders. The parameter list then becomes a `Dictionary<string, object>`. The command gets one `SqlParameter` per entry, built from key and value.

One edge case is null: the old code mapped it to `DBNull.Value`, and passing a raw null to `SqlParameter` would behave differently, so I must verify what SetQueryValue stores. The test should use `like '%$Param[1]%'` with "9_own" alongside `'$Param[0]'`. It should check that both the DataTable and XML paths return the row with P echoed, that O'Brien still round-trips, and that the unauthorized messages are unchanged.